Calibration point checks do not reliably follow edit sessions. The reconcile, post, undo/redo and stop-editing handling only works against whatever workspace existed when the extension loaded. Sessions started later, or on a different workspace or version, are probably missed or use stale LRS information. When the extension shuts down, listeners stay attached to editor events. The listener should track each edit session from start to finish, including one already running when the extension loads, and should let go of all editor events when the extension goes away.

Today the extension constructor creates one CalibrationPointEditListener and one CenterlineEditListener. It then subscribes only to undo and redo on the editor, and its teardown unsubscribes only those two. The calibration listener reads all LRSs in its constructor through GetAllLrs. It also needs the version events of the edit workspace for reconcile and post, and that workspace exists only while editing. A single instance built at startup probably cannot see the right version for later sessions or know which LRSs they use.

I want the listener's event hookup to become an explicit start/stop pair that records the version events it hooked, so stopping unhooks that same version. In the extension I subscribe to OnStartEditing and OnStopEditing. On start I build a fresh listener, so GetAllLrs reads the new edit workspace, and start it. On stop I stop it. Because I build a new listener per session, no old LRS list is carried over. If the editor is already editing when the extension is constructed, I start the first listener immediately. Otherwise the running session would be missed.

Teardown unsubscribes the new start/stop handlers and calls Stop on both listeners. The centerline listener therefore needs a Stop that mirrors the editor hooks its constructor sets up. A calibration Stop with nothing hooked should be harmless, because _versionEvents is null and the version unhooking is skipped. Tests should cover four cases. A session started after load must get reconcile and post handling. After editing stops, those events on that version must no longer reach the listener. A second session must pick up its own workspace's LRSs. After teardown, no handler may still fire.